The event-sink and connection-point code for the PDF control events is hard to read and hard to keep correct. The events interface GUID used to find the connection point is written out as a raw byte array, so nobody can tell at a glance which interface it is. It can also quietly drift from the interface declaration. The sink methods name their argument `a` instead of using a name that matches the event interface. I want this code to take its identity from the event interface itself and to read consistently with it, with no change in how events are delivered.

Right now `Init` builds `eventsGuid` from a sixteen-byte literal, passes it to `m_ConnectionPointContainer.FindConnectionPoint`, and then casts the `IConnectionPoint` it gets back to `IConnectionPoint` before storing it in `m_ConnectionPoint`. The sink helper has five forwarding methods: `StreamRead`, `StreamWrite`, `ClipEnumerate`, `SysFontEnumerate` and `Authorization`. Each one takes a parameter called `a` and, if the matching delegate is non-null, calls it with that parameter.

The byte literal is the real weakness. It is an opaque duplicate of information that belongs to the events interface. If the interface's GUID attribute ever changes, `FindConnectionPoint` would be asked for the wrong thing, and nothing near this code would show why. I will ask the type directly with `typeof(_IIGPDFCtlEvents).GUID`. Then the connection point and the interface the sink implements cannot disagree. Writing the GUID as a string would be easier to read, but it would still be a second copy that has to be kept in sync, so I prefer the type lookup. I still need to check that `_IIGPDFCtlEvents` is the interface the delegate types are named after and that it carries the expected `Guid` attribute. If it has none, the runtime would generate a GUID and the lookup would fail. The cast on `connectionPoint` does nothing, so I am dropping it.

I am renaming the parameter `a` to `Params` in all five methods and in each delegate call. The name then describes what is passed and probably lines up with the parameter name on the event interface. Behaviour stays the same: the null check and the forwarding are unchanged, and so is the explicit `return`. Code that calls these methods with a named argument `a` would break, which is unlikely, but I should search for it.

A test should show that `Init` still finds the connection point, with `m_ConnectionPoint` non-null. It should also show that an advised sink still gets each of the five events through its delegate, and that an event with no delegate assigned does nothing. The main thing to pin down is that the GUID taken from the type produces a working connection where the byte literal did.